On Mono, the main form's tab pages lay out wrongly. Controls anchored to the right, such as the price group boxes on the prices page, end up past the page's right edge, where users cannot see or reach them. They should stay inside the visible page.

At the moment the constructor runs InitializeComponent and then hands the form to cApplication. Nothing holds back layout on the tab pages in eTabs. Under Mono the form is scaled to its font before Load, and the tab pages get laid out partway through that scaling. Right-anchored controls keep their distance from an edge that is still moving, so they drift off the visible page. I don't want to fix each control's position by hand or drop the anchors. Instead I will call SuspendLayout on every TabPage at the end of the constructor and ResumeLayout at the top of fMain_Load, so the pages lay out once, after scaling has settled.

The resume has to run before anything in fMain_Load that depends on the page layout. I probably need to check whether the other handlers in Load read control bounds. A test should open the prices page, pPri, and assert that groupBox2's Right is no greater than pPri's Width.